The culvert forms give wrong answers in a few places. The box and "other shape" selection forms round W and S (or AR and A) to whole numbers before working out the barrel count. That can give one barrel too many. A span or area below one half crashes the form outright, which is a real case when the user works in metres. The submerged inlet-control form squares the slope in its head-loss term, so HW comes out wrong. Barrel counts should be W/S (or AR/A) rounded half up, and HW should use the plain slope. Both matter for sizing culverts.

In frmCulvertSelBox the whole part of the barrel count is CLng(dblOutputW) \ CLng(dblInputS), and frmCulvertSelOth does the same with AR and A. CLng rounds each operand to a whole number (halves to even) before the integer division. The remainder, though, is taken from the unrounded values: W Mod S in the box form, and N minus the whole part in the other form. The two halves of the calculation disagree. Take W = 11.622 and S = 6. The whole part becomes 12 \ 6 = 2, but 11.622 Mod 6 = 5.622, and 5.622/6 is over one half. N goes to 3, while the true W/S of 1.937 should round to 2. A span or area below 0.5 rounds to 0, and the integer division throws.

My fix is to take the whole part straight from the real quotient, Math.Floor(W/S) and Math.Floor(dblOutputN). The existing rounding step then adds one when the remainder is at least half a span, which gives true round-half-up. I considered keeping \ on the unrounded doubles, but VB still converts the operands to Long with the same rounding, so that changes nothing. Floor works because these quantities are positive. I will rewrite the comments near each calculation so they describe the whole part of the quotient and drop the rounding and crash notes.

In frmCulvertsICSubmerged the last term is dblD * 0.5 * dblInputS ^ 2. The slope term should be D times 0.5 times S, not S squared. With D = 4, c = 0.0398, Q = 100, A = 12.57, Y = 0.67 and S = 0.02, the correct term is 0.04, and the head works out to 5.159.

For tests, the submerged case gets those inputs with an expected 5.159. The "other" case should use inputs where the old rounding and the floor disagree; I expect 2.000 with HWmax 3, Dmax 1.5, Q 8 and A 0.65. The box form gets its own test because the count needs a second button press. It should pin W = 11.622 for Q = 410, then S = 6 giving 2 barrels and QN = 205.000. It should also pin S = 0.4, which used to throw and now gives 29.